In the label-building code of the skin loader, the variable that holds a label's font name is called `btnFont`. That name looks copied from the button code and misleads anyone reading or maintaining label handling. It should carry a label-specific name, and behaviour should stay exactly as it is.

When a label is created, the code reads the node's "font" attribute, with "-" as the default, into a local called `btnFont`. If the value is not "-", it saves `lbl.Font` and tries to build a new Font from that name and the "fontSize" attribute, which defaults to "12". On failure it restores the saved font. Everything here is about the label `lbl`, but the local's name points at buttons, probably because the block was copied from button handling. I'm renaming it to `lblFont` in its three places: the declaration, the "-" check, and the Font constructor call.

I'm not pulling the font logic into a shared helper for buttons and labels, even though the duplication hints at one. That would be a larger change than a naming fix needs. Since the local is scoped to this block, no other code changes.